The publishing form only builds against the BricsCAD and Teigha .NET APIs, so the batch PDF publish tool cannot load inside AutoCAD. It should compile and run against the AutoCAD managed API so AutoCAD users can use the same publishing workflow.

This part of the frmDSTPublish form aliases AcadApplication and AcadDocument to the Bricscad.ApplicationServices types. It also catches Teigha.Runtime.Exception in the loop that counts drawing objects, where the error message goes to Toolbox.MessageBoxX. Those namespaces are not there when building against AutoCAD's assemblies, so the file will not compile for that host. Because the rest of the code refers to the aliases, I only need to repoint them at Autodesk.AutoCAD.ApplicationServices and switch the catch to Autodesk.AutoCAD.Runtime.Exception. The body of the code stays as it is.

The same swap has to go through the other files: clsRun, AutoCAD_API, and the other partial of this form. Doing it in only some of them leaves a mixed build. If the catch type stays on Teigha, it will not compile once the BricsCAD references are gone. If the wrong exception type were caught, host errors would escape the loop instead of showing in the message box.

A test should load the plugin in AutoCAD and confirm three things:
- selecting drawings still counts their objects;
- a failing drawing shows its message in the message box;
- the loop keeps going after that failure.